The customer-rating emojis misbehave. After a dislike or a low rating, the widget spawns the bonus-level amount and pattern of emojis instead of the bad ones. Regular emojis start near the middle or far off to one side, not on either side of the area, and they vanish partway through their flight. Each emoji type should get its own pattern, start on a random side, and finish its move.

In `ShowEmoji`, `_isTutorial` is true for dislike and lowRating, and that same value goes to `SpawningEmojis` as its `bonusLevel` argument. So these tutorial-style reactions get the bonus count and movement. I'll pass `type == bonusLevel` instead and make the position switch follow that flag. The inter-spawn delay compares `type` after `type` has been reassigned inside the loop, so it has to check the flag too. The side-picking expression multiplies the radius by `Random.Range(0, 2)` before subtracting 1. That gives either -1 flipped to 1, or a value near minus twice the radius, rather than plus or minus the radius. It needs parentheses around the sign factor. At the end, every spawned emoji is destroyed after 2 s. A move lasts `durationMove` plus a random 0 to 2, and the move coroutine destroys the emoji at 80 % of its move, so most emojis get cut off early. I'll raise that fallback to 5 s, which the updated comment gives as the longest move (3 + 2 s). The `durationMove` value behind that figure still needs a check.

Tests should cover three things. First, a happy emoji's anchored x sits on either side, within about 100 of 300; that band probably depends on the scene's radius and offset. Second, emojis still exist after 160 steps. Third, a dislike shows only "badEmoji" textures.